When a client is selected on the billing requisition form, the grid gets loaded with a generic set of report test IDs. That set does not depend on the chosen client. The grid should instead show that client's own tests as selected, the same way the order requisition form does when a client is selected.

Right now, loading a client runs a worker-thread call that collects test IDs by type order, allowing reject and express. It filters those by laboratory area if that applies, then intersects them with HL7ConnectionHelper.SelectReportTestIDs(). The result goes into requisitionGrid.SetTestIds. None of that uses clientId, so every client gets the same list, and that is the bug. The fix is to ask the service for the client's tests with testService.GetClientTestById(clientId), which is what OrderRequisitionForm2.SelectClient reads. I'd rather use that than layer a client filter on top of the old intersection, because that would keep the report-test limit the order form doesn't apply.

These IDs mark the client's tests on the grid rather than define which tests it lists, so they should go through requisitionGrid.SetSelectedIds instead of SetTestIds. What that leaves the grid listing still needs checking. The call stays inside Task.Run, and clientId is still set only after the grid update. I'll update the comment too. A test should pin down that the client's test ids come back selected, and that an empty list is fine.